When switching a checkpoint on or off fails, the user sees an error, but the switch stays in its toggled position and the progress indicator may not go away. The switch should return to its real prior state and be usable again, so the UI matches the checkpoint.

In the controller's two catch blocks, one on each path of the state change, the current code only calls Frame.ShowError with the CheckpointStateChangedError text and reports the exception. Before a failure the switch has probably been hidden or disabled and ChangeStateProcessIndicator shown. That still needs a look, but it fits the symptom. So after an error, nothing returns Frame.SwitchState to its state before the toggle or makes it usable again.

In each catch block I want to set SwitchState.Checked back to the value it had before, call ShowAndEnable on it, and set ChangeStateProcessIndicator.Exists to false. The first catch sets Checked to false and the second sets it to true. That is the reverse of what each path was trying to do, and I should confirm the branches line up that way. I am keeping ShowError and ReportIfNeededAndContinue as they are. Putting the reset in a shared finally block would be wrong, because the success path probably sets these values differently. A test should make the service throw on each path and check the switch state, that the switch is enabled, and that the indicator no longer exists.